Clicking a DX cluster spot with radio control enabled does not actually retune the rig. The frequency may show briefly, but the next rig poll puts back the old one. Spot clicks and the offset/sideband adjustment should really move the radio.

With RadioEnable set, the spot-tuning path only assigns myrig.CurrentFreq from the parsed MHz value times 1000000. That probably just updates the cached reading, which the rig poll then overwrites with the radio's real frequency, so the display snaps back. In the earlier branch, probably the radio one since it sits before the FENVIDEX case, newFreq is worked out as freq plus or minus offset depending on isLSB, then never sent anywhere. I'll call myrig.SetFreq in both places so the rig is commanded. The FENVIDEX paths already go through their own update calls and I leave them alone.

A test should click a spot, wait until lblContestFreq and cboBand read 14.02500 and 20M, then keep the message loop running past a poll or two and check the display still reads 14.02500. Sending the QSO as a spot afterwards should report the same 14025.0 kHz.